A MultiExection node with judgeEnd switched on and a type of AllSuccess or AllFailure never finishes. Even when every child has settled the way it should, it keeps reporting Running, so any tree that waits on it stalls. It should report success once no child is still running, and keep running while one is. The behaviour tests should also cover a few paths that are easy to break: handing a composite its own children again in a new order, a collision condition whose label matches no parameter, and moving an object so that its anchor lands on a goal.

Right now, when judgeEnd is set, MultiExection calls Update on each child and feeds each status into a switch on data.multiType. Once the loop finishes, it always returns TypeStatus.Running. The switch can presumably end the node early for some types, but for AllSuccess and AllFailure nothing after the loop ever says "this is settled". If every child succeeded under AllSuccess, or every child failed under AllFailure, the node still reports Running on every tick and never ends.

The fix I want is small. During the loop I track whether any child returned Running. After the loop, if no child is running and the type is AllSuccess or AllFailure, I return TypeStatus.Success. Otherwise I keep returning Running. I'm limiting this to those two types on purpose. They are the ones where "nobody is still running" is exactly the moment the result is known, and I don't want to change how the other types resolve inside the switch. One question is whether this should return data.resultStatus instead of a plain Success. For now I return Success. The test sets resultStatus to Success, so both readings agree there, but this is worth a later look.

The composite test is data-driven, so it can cover this. I'll add a "!" suffix to the composite name to mean judgeEnd, trim it before Enum.Parse, and set judgeEnd from it. The cases are: AllSuccess! with two successes gives S, AllSuccess! with a success and a running child gives R, and AllFailure! with two failures gives S. The middle case matters because it pins down that a running child still holds the node open. That stops the new early return from firing too eagerly.

While I'm in this test file, I also want to pin three neighbouring behaviours. First, in the copy test, I'll call SetAllNode on the copied selector with its own children ordered by descending dataGUI.rect.x. The copied sequence should then be first and the count should stay at 2. That checks that re-supplying existing children reorders them instead of duplicating them. Second, in the parameter test, I'll add a Selector holding a Conditional_Collision whose targetCollisionLabel is "missing", with a Returns('S') fallback. Whatever the condition yields, the selector lets the sequence carry on. So what this really pins is that an unknown label doesn't throw or break the sequence. Third, I'll add an ActMoveObject with useAnchor, pointing at "target", "anchor" and "goal". The anchor is a child of the target at local (1,0,0), and the goal is at world (10,2,0). The assertion is that the anchor's world position ends up at (10,2,0). That means the target ends up offset from the goal by the anchor's offset, not straight onto the goal. These two nodes go after ActUpdateValue, so the earlier assertions on hp, aim and ref should still hold.

Separately, a play-mode test should show that a BehaviourPlayer added after the stage is already running will still start a tree assigned straight to its serialized field with no JSON asset. After three frames, the tree should have incremented a counter parameter twice. Whatever the player needs for that probably lives in other files and still needs a look.

The key expectations are the three judgeEnd rows, the anchored move landing exactly on the goal, and the reorder keeping two children with the sequence first.